On the leaderboard LCD, early in the month (day below 3), the monthly/finale hundred-view is labelled with the qualification subtitle "(Q) …" when it should say finale. The three-slot view also gets its semi-final content overwritten by qualification data. Both should show finale data consistently.

In the branch where the day is less than 3 and a finale list may exist, the code turns on tour_HUNDRED_LCD and fills it from LEADERBOARD.MF_board. The date header comes from GetLCD_dates_MONTHLY_NOW_FINALE. The subtitle, though, is built as "(Q) " + qualify_sub, so the label says qualification while the data and dates are finale. The fix is to build it from finale_sub with the "(F)" prefix, so the label matches the board it sits on.

The three-view branch has a related problem. It calls Compose_three_SF(LEADERBOARD.SF_board) and then straight away calls Compose_three_SQ(LEADERBOARD.SQ_board). The second call probably overwrites the semi-final display with qualification entries. Dropping the SQ call leaves only the finale composition in place.

Other boundary fixes go with this: the ranglistaMonitor paging check and specialTour_BAR's tournament-over day comparison. A test should check that, in the finale window, the subtitle starts with "(F)" and the three-view shows SF_board entries.